In ParamManager, the MatrixIsEqual helper keeps its result in a local named `flag`. That name says nothing about what the value means, so the comparison is harder to read at a glance. The local should have a name that states its meaning, with the method's behaviour left exactly as it is.

MatrixIsEqual takes two float arrays. It starts with a local `flag` set to false. If the lengths differ or matrix2 is empty, it returns that false. Otherwise it sets `flag` to true, walks the indices, and on the first element that differs it sets `flag` back to false and breaks. A reader has to trace all of that to learn that `flag` means "the arrays are equal so far." I'm renaming it to `isEqual` so the meaning is clear from the name. That also matches the boolean-predicate style of the method name.

I considered restructuring the method, for example removing the empty if branch or returning early. I'm not doing that, because this is meant to be a readability-only step. Behaviour is unchanged: an empty matrix2 still gives false, and the method keeps its NoInlining attribute. The local is used only inside this method, so nothing else needs to change. Existing equality tests (equal, length mismatch, empty, first-difference) should pass unchanged.